The installer's driver collection looks for INF files below the installer folder up to a fixed depth. No test covers that search today, so a change to how the installer folder is found or how deep the file search goes could break driver discovery without anyone noticing. I want a regression test for the INF search as the driver collector runs it. It should find INF files at the installer root and up to four levels down. It should ignore deeper INF files, non-INF files, and anything outside the installer folder. This keeps driver pickup predictable across releases.

The test class already covers INF parsing: sections, identifiers, and hardware and compatible IDs. It does not cover the step that locates INF files on disk. The driver collector probably resolves the installer directory through IInstallerLocator.LocateInstallerDirectory and then calls IFileLocator.GetFiles with the "*.inf" pattern and a depth of 4. I should confirm the collector really uses those values. The test should run the same path, resolving both services from ContainerConfig.Container rather than building them by hand. That way it checks the wiring the application actually uses, not a reimplementation of the search.

For the fixture I use the existing InstallerFolder helper, disposed with using, so the locator points at a temporary installer tree. Inside it I create root.inf, a/one.inf, a/b/c/d/four.inf and a/b/c/d/e/five.inf, which covers the boundary on both sides. I also add a/readme.txt to check the pattern filter. Separately, a temp directory from Directory.CreateTempSubdirectory holds beside.inf, to show the search does not leak outside the installer folder. The expected result after sorting by file name is four.inf, one.inf, root.inf.

The key edge case is what "four levels" means. Under the reading I assume, four.inf sits four directories deep (a/b/c/d) and counts, while five.inf, one level further down, does not. If GetFiles counts depth differently, this assertion exposes it. The boundary should be pinned there explicitly rather than smoothed over. I compare file names only, because the full temp paths vary. Sorting removes any dependence on enumeration order. Finally, I delete the outside directory at the end of the test, after the assertion, so a passing run leaves no temp data behind. The test needs using directives for Autofac and the two locator namespaces, and nothing else has to change.